The sequence editor source still imports namespaces it no longer uses: _3SApplicationComposer, Core.Settings, Core.Application, Core.Project and the ModuleStepExtension ones. These stale imports tie the editor to assemblies it does not need. They should go so it builds cleanly against only what it uses.

The file opens with using directives for _3SApplicationComposer, PELTELOR.ElreVia.Core.Settings, Core.Application, Core.Project, ModuleStepExtension and ModuleStepExtension.ComposerH. Nothing in this editor appears to need them any more. Similar dead imports are being dropped elsewhere, such as Core.Application in the EtherNetIP editor and ModuleStepExtension.ComposerH in another file, so this is probably one sweep to cut stale dependencies. I am keeping System, System.Collections.Generic, System.Windows.Forms, System.Drawing, Core, Core.Objects, Core.Commands, Core.Components, Composer and Utilities, because the body probably still uses types from them.

The risk is that a removed namespace still quietly supplies a type or an extension method. The compiler is the real test: the project has to build with no unresolved names. The project reference to the ModuleStepExtension assembly may also be dropped in this sweep, and that still needs a look. I am leaving blank lines where the directives were to keep the change small.